The "next" row of the text screen dump often leaves columns empty even when a prediction box sits right over them. Boxes that have finished sliding in should show in their column reliably. Only boxes still moving between columns should be left out.

At present each prediction box's column comes from its anchoredPosition.x minus left, divided by size, kept as a float. A box only counts when that float equals Mathf.RoundToInt of itself exactly. After a UI slide finishes, the position is probably a float like 2.9999998 rather than 3. That means exact equality fails for boxes that are visually in place, and their column stays blank. The cause is a strict float equality test on a value that comes from arithmetic.

I'll keep the raw ratio as x, round it once to an int col, and accept the box when x lies within 0.01 of col. The 0.01 tolerance still filters out boxes that are mid-slide, and rounding to an int col removes the float cast when indexing top. A missing BoxUI still gives x = -1. That rounds to -1 and is rejected by col >= 0, and col < Field.N_COLS bounds the top end. A test should place a box at a near-integer offset and expect it to appear. A box at half a column should stay excluded.